The jump helper in LiJump has three cleanup and ordering problems. Start and stop send their request to the jump process without waiting for it, so they return a status message before the request has finished. The elevated helper Process object is never disposed. When downloading or extracting the jump package fails, its temporary zip file is left behind. Starting, stopping and updating jump should finish their work and clean up after themselves.

Right now the start and stop paths log, call SendRequest("start") or SendRequest("stop"), and return statusMessage straight away. SendRequest evidently returns a task, and no one awaits it, so the returned status can be stale. Any exception from the request is also lost. These methods are synchronous and return the status directly. Making them async would ripple into every caller, so I'll block with .Wait() on the returned task. That does mean a failure now surfaces wrapped in an AggregateException. Whether SendRequest can deadlock when blocked on depends on whether it captures a synchronization context, and I should still check that. The Process used to launch the helper with UseShellExecute and the Windows-only "runas" verb is never disposed. A using declaration fixes that, since it disposes only the handle and does not kill the started process.

In the update path, the temp zip is deleted only when the download, copy and ExtractToDirectory all succeed. A network error or a bad archive leaks the file in the temp folder. Moving the delete into a finally fixes that. Path.GetTempFileName has already created the file, so the delete always has something to remove. A test should check that start and stop return only after the request has completed, and that the temp zip is gone when extraction throws.